The station code validation for railway transmission lists rejects valid codes. The field should accept any code of exactly five or six digits, so "12345" and "123456" pass while "1234" and "1234567" fail. Today six-digit codes are wrongly flagged, which blocks legitimate documents. Absent or empty codes should still be left alone.

The StationCode pattern is an unanchored alternation, "(\d{5})|(\d{6})". As I understand RegularExpressionAttribute, it takes the first match of the pattern and accepts the value only if that match starts at position zero and covers the whole string. For "123456" the first alternative already matches the first five digits, so the match is shorter than the value and the code is rejected. The comment above the property promises that six digits pass, so the attribute contradicts its own description. The same thing happens in the CommodityCode, CustomsOfficeCode and PortCode patterns, where a shorter alternative listed first swallows a prefix of a longer valid code.

Reordering the alternatives would fix this one case but breaks easily. Wrapping the pattern as "^(?:...)$" makes the engine backtrack into the six-digit branch whenever the five-digit branch cannot reach the end. I am applying the same wrapping to all of these attributes for consistency, and the other files that have the same shape probably need a look too. Null and empty values still skip this rule. A test should pin down that "12345" and "123456" pass, and that "1234", "1234567" and mixed input such as "12345a" fail.